The easing functions in the Easing class are hard to read and maintain. Many of them shuffle values through meaningless temporaries (num, num2, num3…) and reassign t in roundabout ways, and every Unity math call is spelled with its full namespace. The formulas are therefore hard to check against the standard easing equations, and hard to modify safely. Please rewrite them so each formula reads plainly and matches its textbook form, with meaningful names where a named value helps. Every function must return exactly the same results as it does now for every input.

Right now the "out" and "in-out" variants follow the same awkward pattern. They copy a constant into a local, compute t minus some offset into a second local, assign that back to t, then multiply the second local by t. EaseOutCubic, for example, stores t - 1 in num, sets t to num, and returns num * t * t + 1. That is just t cubed plus one after shifting t. EaseInOutBack is the worst case. It splits the product into num4 and num5, applies the 1.525 scaling inside an assignment expression, and reassigns num from num5, so it takes real effort to confirm that it is the usual back-easing formula. The names num, num2 and so on carry no meaning and do not help.

The fix for each of these is the same. I shift t in place with a compound subtraction and write the formula directly with the literal constants. The result keeps the same multiplications in the same left-to-right order. For the bounce branches, 121f / 16f * t * t groups as (121/16 · t) · t, which is exactly how num * num2 * t grouped. In the elastic cases the Pow base and exponent factor become 2f and 10f (or -10f), and the period 0.45000002f goes straight into the Sin argument. Because the operations and their order stay the same, the float results should match bit for bit. That is the point: this is cleanup with no behavioural change.

I could introduce named constants for the bounce coefficients or the elastic period. But the standard formulas are usually written with the literal numbers, so keeping the literals makes them easier to compare. The one value worth naming is the back-easing overshoot 1.70158f. It is reused and mutated in place, so I rename num to overshoot in all three Back functions. In EaseInOutBack I have to keep the scaling semantics. The first branch scales overshoot by 1.525 inline and returns. The second branch sees the unscaled value and scales it exactly once before using it twice. So the scaling becomes a separate overshoot *= 1.525f statement, placed after t -= 2f and before the return.

I also shorten UnityEngine.Mathf to Mathf throughout. That relies on a using directive for UnityEngine in this file, which still needs a look. I also need to confirm that no other type named Mathf is in scope, for example from a project namespace, because that would make the short name ambiguous or resolve to the wrong type. System is already used for Math.PI, and it has no Mathf, so that import does not clash.

The edge cases are the branch boundaries and the special-cased endpoints. EaseInExpo, EaseOutExpo, EaseInOutExpo and the elastic functions return 0 or 1 exactly at t == 0 and t == 1, and I leave those checks untouched. The in-out functions branch after t *= 2 at < 1. The bounce function branches at 0.72727275f and 0.90909094f. Only the code inside each branch changes, never the conditions. EaseOutBack and EaseOutCirc already shift t inside an expression. I leave them as they are apart from the rename and the namespace change.

A test should pin down exact equivalence. For every easing function it should sample a dense grid over [0, 1], plus the exact endpoints and values just either side of each branch threshold (0.5 for the in-out variants and the two bounce thresholds). It should assert equality with values captured from the current implementation, bit-exact rather than within a tolerance, since the claim is that nothing changes. It is worth including a few inputs slightly outside [0, 1] too, because callers may overshoot and the formulas do not clamp.